The data-binding handlers for the activity grid's template cells are harder to read than they need to be. Each one casts sender to a DataBoundLiteralControl, then casts that same variable to DataBoundLiteralControl again before reading BindingContainer. A doc comment on the actions-toolbar builder also makes claims about build versus attach order that are not needed to use the method and could mislead if they drift from the code. The wanted outcome is simpler code that is easier to review, with no change in behaviour for rendering or binding of the toolbar and grid cells.

In the three binding handlers for the activity, user identifier and first-name cells, @__ctrl is declared as System.Web.UI.DataBoundLiteralControl and set from sender with an explicit cast. Two lines later, after Container is declared, @__ctrl is wrapped in a second cast to the same type before reading BindingContainer and casting that to Telerik.Web.UI.GridItem. The inner cast does nothing. It only makes the line longer and suggests, wrongly, that @__ctrl might be some other type at that point. I'll read BindingContainer straight from @__ctrl. The outer cast to GridItem stays. The existing comments say that cast throws if the template is placed outside a grid row, and that behaviour stays as it is.

The summary on __BuildControlActionsToolbar explains an ordering detail: the ListAdminActions div is built after the grid actions but attached second to last, and the AddParsedSubObject calls decide the markup order. The method body already shows the attach order through those calls. A prose copy is one more thing to keep in step, and if it falls out of date it misleads. So I'll drop it rather than reword it. The method body itself stays as it is. The inline comments about HtmlEncode and the missing null checks on ToString stay where they are, since they describe behaviour that still holds.

I'll tidy the same pattern in the related grid code for consistency. That means dropping the redundant ((object)...) around Container.DataItem in DataBinder.Eval calls, and the redundant GridColumn casts when setting column properties. Nothing here changes what gets rendered, so a test only needs to confirm that the grid still binds: each template cell shows its HtmlEncoded value, and a null field still throws during data binding as it does today. It should also confirm that the toolbar markup comes out in the same child order.